The loop in EstimatorPsetPageViewModel that applies the torque level to each selected pset calls its loop variable `setTool`, which reads as if it were a tool. It should carry a name that says it is a pset, so the save loop is easy to follow and review.

The save loop walks `selectedPsets`, sets `TorqueLevel` on each `RtsPset` to `(byte)_torqueLevel`, and sends it through `SetToolMessage<BaseRtsSetResponse>` with `_parser`. The name `setTool` probably comes from the `SetToolMessage` call, but the object is a pset, not a tool. That misleads anyone reading the comments about the byte wrap and the early stop on a failed reply. I rename the variable to `pset` at its three uses and leave everything else alone. The cast, the order of calls and the failure handling all stay the same, so behaviour does not change. That includes the loop stopping at the first failed or null reply while sets already written keep the new level.

Other view models get the same kind of cleanup, renaming misleading local names such as `parseResult` and `flashImage`. No new test is needed, since none of this changes behaviour. Existing tests of the save path should still pass, and a build should confirm that no use of `setTool` is left.